Within one session, after the weekly tournament rolls over and its data is reset, a new scan for the weekly tournament still joins the old week. The stored start time, the reward string and the slot entry all come from the previous tournament. A player who keeps the game open across the week boundary should be entered into the new week, as on a fresh start.

Right now the scan parses each tournament entry into `item` and appends it to `lstWeeklyTournamentEvents`. After that, everything reads from `lstWeeklyTournamentEvents[0]`: the reward string saved under "WeeklyCompetitionReaward", and `item1`, which goes to `CheckForWeeklyTournamentSlotEntry` once `RewardWorld` and `DiamondReward` are non-empty. On the first scan, index 0 is the entry just read. The list probably isn't cleared between scans, though, so on a second scan in the same session index 0 still holds last week's tournament. That stale entry is what `Weekly_TournamentStartTime` and the slot entry end up based on.

I'll read the rewards and `item1` from `item`, the entry just parsed. I could clear the list before each scan instead, but other code may read `lstWeeklyTournamentEvents`, and that needs a look. Using the local entry keeps the fix inside this method. On a first scan with a single entry the behaviour doesn't change. If a scan returns several entries, `item` is the last one added, so I should confirm that's the intended tournament. The test should run one week, create a new week's record, call `ResetWeeklyTournamentData`, then run `GetWeeklyTournamentDetailsHelper` again. It should assert that `Weekly_TournamentStartTime` equals the new week's start.